The solid-merging and face-optimisation code uses short local names that tell the reader nothing: `pel`, `kam`, `cbo` and `cao`. This is the code that loads face polygons, tags them with their planes, pairs prism faces with opposite normals and rebuilds outlines. Whoever reads it has to keep guessing which variable belongs to the child solid, which to the candidate, and which is a plane. I want these locals renamed so they describe what they hold. Behaviour must stay exactly the same. The point is to make this dense geometry code easier to review and maintain.

The `PrimitiveInfo` constructor fetches `solid.FacesPolys()`, computes the bounding box and walks every face polygon. For each one it builds a `Plane` from `GetPolygonPlane()`, stores the inverted normal in the plane's `Tag`, and puts the plane in the polygon's `Tag`. The loop variable there is `pel`. `FacePolyNormal` and `FacePolyNormalInverted` cast the polygon's tag back to a `Plane` and hold it in a local called `kam`. Further down, the prism-merging loop calls the child's info `cbo` and the candidate's info `cao`. `OptimizeSolid` reuses `cbo` for the info of the single solid it works on.

None of these names means anything, and that is the whole problem. The merge loop compares `GeometryType` and `Bounds.min.z` between the two infos and walks `FacesPolys` of both. At a glance, `cbo` and `cao` differ by one letter, so mixing them up when reading or editing is easy. Yet the loops already name their items `child`, `candidate`, `childPoly` and `candidatePoly`. The clearest fix is to make the info names match that pattern: `childInfo` and `candidateInfo`. In `OptimizeSolid` there is no child and candidate at the info level, only the one solid, so `solidInfo` fits better than reusing `childInfo`. The constructor's loop variable becomes `facePoly`, which is already the parameter name in the two static helpers. The casts inside those helpers become `plane`.

I also considered pulling the shared-face search into a helper, or restructuring the loops. That changes control flow in code with many branches, `continue` statements and disposals. It is much harder to verify than a rename. I'm keeping this strictly to local identifiers, and leaving the comments, the indentation quirks and the odd `IsPrimitveAndGetType` spelling alone. That method name belongs to another type's surface, and fixing it would touch other code.

Scope matters for each rename. `facePoly` in the constructor is a local `foreach` variable. It does not collide with anything, because the helpers that also use `facePoly` are separate methods. In `OptimizeSolid` the later loop already declares `foreach (Poly3Ex facePoly in ...)`, and that is fine since it lives in a different method from the constructor. Every use of `cbo` in the merge method has to be updated, including the later check `testSolidStuff.GeometryType != cbo.GeometryType` after the union is built. If one is missed the code won't compile, so the compiler catches any gap. I need to make sure `childInfo` and `candidateInfo` don't shadow an existing name in that method, and the surrounding code should still get a look to confirm that. The `child.tag` and `candidate.tag` field accesses stay as they are.

Nothing outside these methods refers to the locals, so no other files need to change. The public members `FacesPolys`, `Bounds`, `GeometryType`, `FacePolyNormal` and `FacePolyNormalInverted` keep their names and signatures.

Because this is behaviour-neutral, the test to rely on is a before/after comparison of merge results. Take a set of adjacent triangular and rectangular prisms, some sharing the bottom z and some stacked. Running the merge should give the same solids, face counts and bounds as before. `OptimizeSolid` on a solid with coplanar neighbouring faces should give the same outline. Existing tests covering prism merging should pass unchanged, and a clean build confirms that no reference was left behind.